When a user fails an exam and the plan still allows retakes, no retake paper is issued if the user's test record has no retake count stored yet. Such users should get their retake, and the count on the new record should start counting from there.

Right now the failed-exam branch compares ts_model.PA_TS_UP with _LK_US_TS_ONE.TS_MD_UP. Both are nullable ints, and C# treats a comparison against null as false. So when TS_MD_UP was never set, the retake block is skipped even though PA_TS_UP allows retakes. Even if a retake record does get created, TS_MD_UP is set to null when the old value is null, so the counter never starts. I will treat a missing count as 0 in both the comparison and the new record, giving the new record a value of 1. I prefer this to backfilling the database or setting a default on insert, because existing rows already hold nulls and the same logic runs in several places.

The same comparison and increment appear in other exam-ending services. They need the same coalescing so the behaviour is consistent everywhere. A null PA_TS_UP still compares false, so plans with no retake limit still get no retake. A test should pin three things. With a null TS_MD_UP and PA_TS_UP of 1, a failing score creates one retake with TS_MD_UP 1. A second failure then does not create another retake. A passing score creates nothing.